Gustav's multi-projectile attacks don't fan out as intended. In the spread shot, each projectile in a volley drifts further off than the last, and the whole fan is skewed by an arbitrary fixed offset instead of being centred on the spread angle. In the other volley attack, each successive projectile also spawns further away from Gustav than the one before. Every projectile in a volley should start from Gustav's own position and aim at its own offset around the target, so the pattern looks and plays consistently.

In the spread loop, each iteration adds its cosine and sine offsets straight onto `target`. It then sets `pos.Y` and advances `pos` along the direction. Both variables live outside the loop, so the changes pile up. Shot two aims at the target plus offsets one and two, and spawns from where shot one spawned, plus another step. The angle passed to `Math.Cos` and `Math.Sin` also subtracts a constant 15. That is unrelated to `deg`, so the offsets are not placed symmetrically across the spread. The second volley method has the same `pos` mutation, so its spawn points march outward shot by shot even though its target handling is fine.

The fix is to keep the loop inputs unchanged and work on per-iteration copies. I'll add a `shotTarget` copy of `target` that receives the offsets, and a `spawnPosition` copy of `pos` that gets the 0.45 height and the step of 1/speed along the direction. Both are plain Vector3 value types, so a local copy is enough. I could instead reset `pos` and `target` at the end of each iteration, but that is easier to break. The angle becomes `deg * i / count - deg / 2`, which ties the offsets to the spread itself. The debug output and the `Transform` position should use the copies so the logs match what spawns.

A test should fire several volleys and check two things. Every projectile's spawn position should sit one direction-step from Gustav at Y 0.45. Every spread-shot target should sit one unit from the original target, and successive shots should not accumulate any drift.